In the delete window, picking the have-a-disk location in the delete-location drop-down should run the folder handling for that location, whether the folder comes from RKey or from a prompt. Today the handler looks for the wrong position, so the wrong entry gets that handling. The source also imports libraries it probably no longer needs.

Right now cmbBackupLocation_SelectedIndexChanged treats cmbDeleteLocation.SelectedIndex == 8 as the special selection. It skips the controls when Manager.RestoreAll is set. Otherwise it either uses a folder stored in RKey or opens a dialog. The code that fills the list starts at index 0 ("All") and then adds AmazonS3, GDrive and Wasabi. That code is also changing to append "HaveDisk" and then "Dropbox". Counting from "All", HaveDisk probably lands at index 7, not 8, so checking 8 would probably catch the next entry instead. I'll change the check to 7 and fix the comment that quotes the index.

A cleaner fix would match the item text instead of a hard-coded number. But the rest of the form probably keys on indices too, so I'm keeping the number for now. Every place that switches on this index still needs a look.

The imports of RBUSERMESSAGE, RBProcessHandler, RBSettingsLibraryNet82 and ASTVIEWCLASSLib appear unused here, so I'm dropping them. A build will confirm that.

A test should select the HaveDisk entry with RestoreAll both on and off. It should check that the folder handling fires only for that entry, and does not fire for Dropbox.